Converting amounts of a hundred million or more into Chinese capital numerals gives wrong text when the ten-thousands group is all zeros; a stray ten-thousand unit is likely left after 亿. Amounts like 100000000 should read 壹亿元整, and 100000500 should read 壹亿零伍佰元整.

In the digit loop of `AmountToChinese`, when `pos` is 4 or 8 the code strips trailing '零' from the builder. It then always appends the group unit `单位[pos + 2]`, which is probably 万 or 亿, and clears `zeroFlag`. For an amount like 100000000, the 亿 unit is written first. All four digits of the 万 group are zero, so the trailing zeros are stripped back to the 亿 and the 万 unit is appended right after it. The result is probably "壹亿万元整" instead of "壹亿元整".

The smallest fix is to skip that unit append when the builder already ends with "亿". `zeroFlag` is still reset after the check, so zero handling for the following digits works as before. A test should cover exactly 100000000. It should also cover 100000500, where a single '零' has to appear between 亿 and 伍佰. The existing cases, such as 100500 giving 壹拾万零伍佰元整, should keep passing.